When a licence file with a length field that is not a number is loaded through the licence-file manage screen and processed, the import should refuse it. Today such a file does not reliably stop the import. Wanted: no success message, nothing written to the licence table, and existing user licence assignments left exactly as they were. Otherwise one bad file could quietly wipe users' licences.

In clsLicenseManager, CheckSelectedFile wraps its parsing in a Try. When a field such as the length cannot be read as a number, the conversion throws, and the Catch passes the exception to Util_GenErrorLog("CheckSelectedFile", …). Then the Catch simply ends. It gives no explicit result, so the caller gets whatever value the function already held when the failure happened. That is not a clear refusal. I add a Return False in that Catch so any exception during the check counts as a rejected file. I prefer this to catching the number format at each field, because one exit covers every parse failure the check can meet. Util_GenErrorLog still runs first, so the error is still reported. It now also tries to add a row to @VALRABEX_LOG and swallows any failure of that write, which does not affect the return.

The test has to pin down the whole refusal, not just the message. I seed @VALRABEX_APPUSRLIC with user 'manager' licensed 'A'. I load a file whose length value is "x" and press btnProc. Then I check three things: the "Shipment - Process completed" success text is absent, @VALRABEX_APPTEXLIC holds zero rows, and U_Licensed is still 'A'. The last check matters because a half-run import could reset user licences before storing anything.